The chart legend generation handler only works through the history command pipeline. The newer command pipeline, which runs commands with a plain command context, cannot dispatch it. Legend generation should also run from that pipeline, for example when another command executes it inside its own history step, and it should behave the same way as today.

GenerateChartLegendHistoryCommandHandler implements only IHistoryCommandHandler. Its Execute takes an IHistoryCommandContext and runs a GenerateChartLegendProcess, which is built from the command's PlotDefinitionKey, the page object upgrader and the configuration. Callers on the newer ICommandContext path have no handler they can resolve for this command. Related handlers such as the label enable/disable handlers, SwapDataService and PasteIntoShapes are gaining the same second interface at the same time. The evaluator resolver now accepts ICommandHandlerBase, which probably lets one handler serve both shapes.

I'd rather keep one class that implements both interfaces than write a separate handler. That keeps one registration and one construction of the process. The new overload of Execute for ICommandContext just runs the same process. Copying the one-liner is fine here; a shared helper would cost more than it saves. Some sibling handlers need an (IProjectProcess) cast on the history path to resolve an overload ambiguity. I need to check whether GenerateChartLegendProcess causes the same ambiguity, and confirm that ICommandContext.Run accepts this process type. A test should show that both entry points run a legend process with the same plot key.